Loading or unloading a .nessus file changes the findings table, but nothing learns of it. Pages that read the findings stay stale until something else refreshes them. A load also records no content hash for the file, so there is no way to tell later whether that file's contents have changed.

Today the load path calls Write only when outcome.File is non-null. A failed or empty parse leaves the existing rows alone. After Write it does nothing more: no hash goes into the store, and no table-updated notice goes out. UnloadAsync calls RemoveFiles and returns Task.CompletedTask, so removals are silent as well. The loader already holds _dataCoordinator, and RaiseTableUpdatedAsync on it is the natural hook. I will raise it with nameof(NessusDataStore._dtVulns) after a successful write and after an unload. UnloadAsync can simply return that task.

The hash is SHA-256 over the file's bytes, hex-encoded, and it goes through store.SetContentHash keyed by filePath. It stays inside the non-null branch, so a failed parse records no hash and raises nothing. Reading the file a second time for the hash is acceptable here. Tests should pin down three things: a successful load stores the expected hex hash, a failed parse stores none and raises nothing, and both load and unload fire the _dtVulns update.